Reading a member and assigning a member in the variable engine each carry their own copy of the same lookup. That lookup treats a dataset as its first row, checks that a row has the named column, and otherwise falls back to a public property matched without regard to case. Because the two copies can drift apart, a fix made to one may never reach the other. Reads and writes should find the member by one shared rule. The errors must stay the same: out-of-range for an empty dataset, and "does not exist" for a missing column or property.

Today GetMember and SetMember share the same branch after the structure case. If the container is a DatasetVariableCatalog, they throw OutOfRange() when the hosted dataset has no tables or its first table has no rows, and otherwise switch to the first row. If the container is a DataRow, they throw VariableEngineVarDoesNotExistException when the column is missing. Otherwise they look up a public instance property with IgnoreCase and throw the same exception when it is absent. The only differences come at the end. The getter wraps the row value in ToInternal and reads the property. The setter stores ConvertResultObjectToString(value) in the row and calls SetValue on the property.

I will split the shared part into two small helpers and leave the get- and set-specific work at the call sites. One helper returns the row a name refers to: the row itself, or the dataset's first row. It returns null for any other container, and it does the column check. The other helper returns the PropertyInfo or throws. I prefer this to a single helper that takes a get-or-set delegate. The row path and the property path need different conversions, so a delegate would only hide that split and make both paths harder to read.

The order of the checks has to stay the same: dataset first, then row, then property. That way an empty dataset still gives out-of-range, not "does not exist". A null container falls through to the property lookup, where container?.GetType() yields null and the exception is thrown, just as before. I want the helpers to be static, so I need to confirm that OutOfRange() can be called from a static context. Tests should cover get and set through a dataset and through a row, a missing column, a dataset with no rows, and a property name given in a different case. Each test should assert the same values and exceptions as before.